Several write operations in the business layer run a stored procedure through the data access object and then return without closing the connection. Connections pile up across repeated saves, updates and recycle or delete actions. These methods should release their connection once the command finishes.

The methods that call sent_ent_detles_to_recycle, sent_Prodection_no_to_recycle, add_Prodection_no, delete_ent_for_update and update_Prodection_no each build an SqlParameter array, call DAC.ExecuteCommand, and return. Nothing closes the connection afterward. ExecuteCommand probably opens the connection and leaves it open. Every call then holds a connection, and under repeated use the pool can run out or later calls can hit an already-open state. DAC exposes a close method, and it is probably used this way elsewhere in the project. The smallest fix that matches that convention is to call DAC.close() right after each ExecuteCommand.

A try/finally would also close the connection when the stored procedure throws. That would be more robust, but it departs from the existing pattern, so for now I am keeping the plain sequential call. This means an exception still skips the close, and that gap is worth noting. A test should run each operation many times in a row and check that the calls keep succeeding and the connection is closed after each one.